The TPS5X part class does not build. Its recommended-component selectors call the shared helpers that fill the capacitor and inductor sockets using an argument name the helpers do not declare. The file also carries a long list of namespace imports that nothing in it appears to use. I want the class to compile against the helpers as they are declared now, with the same recommended part numbers and per-channel counts: one inductor, two input bulk capacitors, one input high-frequency capacitor and three output bulk capacitors. Until then this device family cannot be designed with, and the import clutter hides what the class really depends on.

The TPS5X selectors pick fixed part references. The inductor depends on output voltage: CLF7045T-1R5N below 1.65 V, CLF7045T-2R2N below 4.15 V, and CLF7045T-3R3N otherwise. The input bulk capacitor is C3225X5R1E106K. The input high-frequency capacitor is C1608JB1H104K. The output bulk capacitor depends on voltage, choosing among four ceramic parts. Each selector then calls SetInductorSocket or SetCapacitorSocket and passes the count as the named argument `numInChannel:`. The counts are 1, 2, 1 and 3, and the comments about two input caps and three output caps agree with them.

The base helpers in the engine class declare that last parameter as `quantity`, not `numInChannel`. C# resolves named arguments against the declared parameter names, so every one of these four calls fails to bind and the class does not compile. The engine file is also being adjusted alongside this. The helpers get `quantity = 1` as a default, and the data table type is written with its `DataSets.` prefix. That does not change the parameter name, so the named calls here would still fail.

I see three ways out. I could keep the named form but spell it `quantity:`. I could rename the base parameter to `numInChannel`. Or I could pass the count positionally. Renaming the base parameter would ripple into every other part class that calls these helpers, and some of them may already rely on the current name, so that is out. Between the other two, I pass the count positionally. It is the fourth parameter in both helpers, the call sites stay short, and they no longer break if someone renames the parameter again. The TPS8X class being touched in the same pass calls `XamlMapAdd` with plain positional arguments too, so this keeps the part classes consistent. With the new default of 1, I could drop the `1` from the inductor and high-frequency capacitor calls. I keep it explicit so all four selectors read the same way and the count for each role is visible where the part is chosen.

The import list shrinks at the same time. Reliability, Exceptions, DataSheetCurveEquations, AnalyticalCalculators.Currents, Simulation, Utilities, Utilities.EfficiencyCalculator, Utilities.XamlSchematicMap, CurrentCalculator and MelviDor.AnalogEquations all go. They are probably unused here. Some may not even resolve in this assembly any more, which would be a second source of build errors. Before dropping each one I still need to confirm that no remaining member of the class, including the parts I am not editing, uses a type from it. System, GateVoltage, CustomMessages, Engine, Enumerations, Parts.Base, Parts.Specification, DataSets, System.Diagnostics.CodeAnalysis and MelviDor.PartsLibrary.Elements stay, since the selectors and the SuppressMessage attributes need at least some of them. Other part classes get the same import pruning in this pass. Any other part family that passes `numInChannel:` to these helpers will still need a look.

There are no behavioural edge cases in this file beyond keeping the counts exact. An argument slipping from 3 to 1 on the output bulk capacitor would quietly change ripple and loss calculations downstream. The voltage thresholds and part numbers must stay exactly as they are. The input bulk capacitor remains on channel 0, since the comment says it is shared across channels.

For testing, the first check is simply that the project builds. Beyond that, a test should run each TPS5X selector against a representative design input and check that the socket for each role holds the expected part number and quantity: 1 inductor, 2 input bulk, 1 input high-frequency and 3 output bulk. The test should cover output voltages on each side of the 1.65 V and 4.15 V inductor thresholds and across the output capacitor voltage bands.